The installer's date-normalisation update mangles some stored attribute values. A date written in a company's own locale, such as day-first text, can be read under invariant-culture rules and silently converted to the wrong day and month. Separately, when two companies share an AttributeID, their rows can interleave, so one company's attribute gets flushed more than once or mixed with another's. Values already in the target format must stay untouched, locale-specific dates must be read with the company's locales, and each company's attribute rows must be processed together.

Today each value goes through DateTime.TryParse with the invariant culture first, and the company's cultures from localesByCompany are consulted only when that fails. Invariant TryParse is lenient. It accepts many shapes, including ambiguous slash-separated dates, so a value the company wrote in its own locale gets claimed by invariant rules before the company's cultures are tried. The comment says the aim is to avoid reinterpreting values that are already invariant, but the lenient parse does far more than that.

I'll make the first attempt a TryParseExact against "yyyy-MM-dd HH:mm:ss.fff" with the invariant culture, which I take to be the stored target form. That keeps already-converted values from being touched. Anything else falls through to the company's cultures in list order. Only if none of them succeed do I try the lenient invariant TryParse as a last resort, so values from companies with no locale entry, or odd formats, are still handled. Dropping the invariant fallback entirely would lose those rows. Keeping it first is the bug itself. A value with a different precision, such as no milliseconds, now goes through the locales first. That is intended, but it is an edge case worth covering in tests.

In the query, the loop flushes whenever the (company, attribute) key changes, but the ORDER BY has only AttributeID and SortOrder. Rows for one key can therefore be split by another company's rows, and the existing comment wrongly presents this as harmless. I'll order by CompanyID, then AttributeID, then SortOrder. Tests should cover a day-first locale value, an already-exact value, and two companies sharing an AttributeID, each flushed once.